Saving the game outside the Solar System scene permanently adds the reserve ships to the unit manager's player unit list, so the list grows on every save. In the Solar System scene the same happens to the player fleet's ship list. Saving should not change the live game state.

In the save routine of wi, outside the Solar System scene, array is assigned UnitManager.GetInstance().PlayerUnitsList directly. The loop over this transform's children then pushes reserve ships onto array, which means onto the manager's own list. Each save appends the reserves again, and the list keeps growing. Inside the Solar System scene, the SolarFleet.ShipsInFleet list of "SolarPlayerFleet" is aliased in the same way, and reserve Transforms get appended to it.

The fix is to build array as a new Array copied from the source list in both branches. Then the pushes only touch a temporary list used for saving. I prefer this to removing the reserves after saving, because a copy cannot leave things half done if the save stops early. A test should save twice in each scene and check that PlayerUnitsList and ShipsInFleet keep their original counts, while the saved data still includes the reserves.